The patch advisory view in the patch management area is hard to read. A format constant is named only "Format", although it builds CVE record links. Locals carry names like getEachText, setVisibleText, sPS, vP and btP. Bare numbers sit next to named constants that already mean the same thing, and one cast is redundant. I want the names to say what the values are and the existing constants to be used, with no change in what the view shows or how links open. This is a readability pass to make later work on the view less error-prone.

The advisory view uses several names that tell a reader nothing. The constant behind the CVE links is called Format, so the call that fills cveKeyValue reads as string.Format(Format, item.cve_reference). Nothing in that line says a CVE record URL is being built. I rename the constant to say what it formats. Its only use is that dictionary fill, so the rename touches a single call and the format string itself stays as it is.

Two magic numbers sit right beside named constants. The maxLength estimate divides ClientSize.Width by a literal 10 while divideByTen is declared in the same block. The languageSAID field starts at a literal 1 while an English language constant exists. I switch both to the constants. For the division, divideByTen is declared as a const of 10, so the result cannot change. For languageSAID I still need to confirm that englishLanguageValue is a const, or at least static, equal to 1. A field initializer cannot read an instance field, and a different value would quietly change which language is requested by default.

The locals are named after verbs or after the class they hold. In the other-references parsing, getEachText becomes textParts. In SetHyperTextLinks, setVisibleText becomes visibleText. That method splits the text two ways. The split with spaces stripped, getEachTextWithURL, becomes compactTextParts. The split that keeps spaces becomes textParts. The new names should show that these are two different splits, because the loop checks its bound against one and indexes the other, and a reader needs to see that. In the hyperlink handler, sPS, vP and btP become spsView, vendorView and byopView, matching the Tag values "SPS", "VP" and "BYOP" they are chosen by. These are renames only. Each using block still disposes its control after calling hyperLinkSAID_OpenLink.

The cast ((LabelControl)inputControl) in SetHyperTextLinks does nothing, because the parameter is already declared as LabelControl. I drop it so the AllowHtmlString line matches the lines around it.

The same kind of cleanup is happening in neighbouring views. There the "CheckLogin" cache-key string is being replaced by the key constant on BringYourOwnPatchViewControl, and names such as cvsText, cvs3push, ss, progressData and oskControl are being replaced too. I keep this file's names in the same style and do not pull any other behaviour change into this pass. I also need to check whether anything outside the class reads the constant by its old name. It is private, so the compiler will catch any leftover use. Renaming locals cannot affect the designer file or callers.

No behaviour changes, so tests should confirm that nothing moved. I would want to check that each CVE reference still maps to a link built from the same format string, with the reference as the id. The wrapped-text width should still be ClientSize.Width divided by ten. A new view should still request the same default language id as before. Each of the three Tag values should still open the link through the matching control. SetHyperTextLinks should produce the same text for input with no links and for input with several links. That last case covers the two differently-split arrays keeping their current pairing. A build with no new warnings and the existing tests passing is the main proof for the renames.